The block-type values that the download and online-compare logic pass around are no longer one interchangeable type. The language-side block class, the OAM online block type and the block type carried in block source data are now distinct. This code still hands one kind of value straight to APIs that expect another: header access, block-list filters, the master block list check, library part lookups and memory card lookups. It needs to build again and behave exactly as before. Each online or offline block must still be matched by the right kind and number, so download instructions and compare results stay correct.

Right now this code treats a block's type as one value that flows everywhere. In the delete-candidate loop it takes `block.Type` from an `IOamBlock` and passes it straight to `m_OnlineBlockAccess.AccessHeader` and to `GetOnlineBlock`. When it decides a load behavior, it passes `sourceData.BlockType` to `IsBlockInMasterBlocksList`, `AccessHeader`, `GetOnlineBlock` and `onlineBlockService.GetBlockObject`. It also passes `blockSource.BlockType` into the `PlcLibraryPartInformation` constructor. The filter builders pass a type, or `iecplObject.Blocktype`, straight to `filterCollection.CreateFilter`. All of this only worked while those signatures shared one type.

That is no longer true. The online access layer and `PlcLibraryPartInformation` work in `BlockClass`, the same type `GetEnumeratorWithPriority` filters on. The OAM filter API and the master block list check want the OAM block type. The block type in source data is its own thing. So every call site where these meet needs an explicit conversion, and the direction depends on the callee, not on where the value came from. `sourceData.BlockType` is a good example. It becomes the OAM type for `IsBlockInMasterBlocksList` and a `BlockClass` for `AccessHeader` and for this class's `GetOnlineBlock`.

I'll use the `ToBlockClass()` and `ToOamBlockType()` conversions at each call boundary. The other option is to change the parameter types of the local helpers so callers don't convert. I'm leaving this file's `GetOnlineBlock` helper taking its current type and converting only where it builds the filter with `ToOamBlockType()`. That keeps every caller here consistent, because they all convert to `BlockClass` before calling it. Changing the helper's signature would spread across the online readers, and those already call a `GetOnlineBlock` that takes the OAM type. Mixing the two conventions is something I want to avoid. Casting through `int` would compile too, but it quietly assumes the enum values line up. That is exactly the assumption the split is meant to remove.

The main edge case is how complete the mapping is. Every block kind this code can meet has to round-trip correctly: OBs, FBs, FCs, DBs, system blocks, and probably SDBs on the delete path. Sequence FBs are left alone on the controller, so the FB check after the header read has to keep seeing the converted type correctly. `IsBlockInMasterBlocksList` returns -1 when it can't build a filter. A bad conversion that makes `CreateFilter` return null would therefore become DeleteAndLoad without any error. That is why the OAM direction matters most. The `PlcLibraryPartInformation` keys go into a dictionary where equal keys collapse, so the `BlockClass` I pass must match what the library service compares against.

Other files need the same treatment. The online readers, the card reader access, the compare service and the offline-to-online lookup all mix the OAM blocks' `Type` with `BlockClass` in their priority lists and filters. One reader also needs a `using` for the type-system namespace to reach the conversions. I still need to check that no `==` comparison between a source-data block type and a `BlockClass` is left unconverted. Those would probably fail to compile rather than misbehave, but any loosely typed comparison would slip through.

Tests should fix the mapping in both directions for every block kind, including the ones this code special-cases. On the download side, a DB or FB that is present online should keep its normal load behavior. One that is missing should still get DeleteAndLoad in both complete and partial downloads. A filter built for a given kind and number should select exactly that block. A library part lookup for an uploaded block should still find its library element.